On the virus protection settings pages, the exclusion and controlled-folder-access controls do not act as they should. Removing an exclusion, switching controlled folder access on or off, browsing for a folder, and confirming a new exclusion should all save through the usual security settings and show the result at once. Blank entries should not be accepted, and a file type typed with a leading dot should be saved without it.

The exclusion code today is mostly plain state holders. WindowsExclusionKind holds the chosen kind. WindowsExclusionChoiceState has a nested dialog state that holds the pages, the entry TextBox and the OK button. None of these carry the handlers for the remove, toggle, browse, confirm and text-changed actions. Elsewhere in the window, anonymous delegates that capture locals are being turned into small named state objects with methods: PrinterEntry with Open and PaintIcon, BluetoothPage with Render, HomeIcon with Paint. I'll follow the same pattern here rather than adding closures.

Removing an exclusion writes an empty value through owner.Set("security", key, "") and then calls pages.exclusions() to rebuild the page. I probably need to confirm that the rebuilt page skips empty values. The controlled access checkbox saves "开启" or "关闭" under the ControlledAccess key whenever it is toggled. Browse opens a FolderBrowserDialog owned by the dialog form and fills the entry with the chosen path. Confirming trims the text, and for the 文件类型 kind it also strips leading dots. If nothing is left it does nothing. Otherwise it stores the value under choice.label and sets the dialog result to OK. The OK button is enabled only while the trimmed text is non-empty. The page and dialog builders still need a look to make sure these methods are actually wired to the controls. Tests should check that ".txt" becomes "txt", that whitespace-only input leaves OK disabled and writes nothing, that removal writes "" and the rebuilt list no longer shows the entry, and that each toggle persists the matching word.